When the song list ends up empty, for example after every SongList is removed in the settings window and confirmed, the song-select screen stops reacting to all input. Escape no longer quits and F1 no longer opens the settings window, so the user is stuck with no way to add songs back or leave. An empty list should still give a usable song-select screen. Escape and the settings window must keep working. Enter, cymbals, snares, toms and the arrow keys should simply do nothing until songs exist again.

Right now On進行 returns E戻り値.継続 at the top whenever b活性化してない is true or Global.Song.list曲リスト.Count is 0. A comment says this guard is there so the later modulo steps never divide by zero. It does that, but it also skips the Escape check and the settings-window handling. With zero songs the stage can't be left and can't be reconfigured.

I'll narrow the early return to the inactive check only. The zero-song guard moves onto the three branches that actually index the list or do the modulo arithmetic. Those are Return or any cymbal (which reads list曲リスト at the selected index), UpArrow or snares, and DownArrow or low toms. Each of those conditions gets "&& Global.Song.list曲リスト.Count > 0" around the existing OR. That is better than a separate early return placed after Escape, because the settings handling sits further down and still has to run. I'll also rewrite the comment so it says what is still handled.

The settings-confirm callback has its own problem. It currently resets the selection and the first panel number and then calls t曲名パネル10枚を作成する. That path probably assumes there are songs to fill the panels with. Instead I'll release and recreate the managed resources with OnManagedリソースの解放 then OnManagedリソースの作成, so the same setup as activation rebuilds the initial panels. The creation path probably copes with the case where songs have disappeared, but I still need to confirm that it does. Related spots also need care. Saving the shift on deactivation should be skipped when r現在演奏中の曲のスコア is null. A file drop onto a song tree with no SongList nodes should do nothing, just as the add button does.

The test should start with one score and open settings with F1. It should remove every SongList node from treeView曲ツリー and drop a file onto the empty tree, then assert the tree stays empty, and then confirm. After that list曲リスト must be empty. Pressing Return and Down must leave r選曲ステージ active without throwing, F1 must still open the dialog and cancel cleanly, and Escape must set b終了する. The test helper should rethrow failures that happen inside the dialog callback and give focus back to the main window afterwards.